The static constructor of Connectivity writes fully qualified System.Net.ServicePointManager even though the same lines already use SecurityProtocolType unqualified. That mismatch adds noise. I want the short form used consistently, matching how the project is being tidied elsewhere, with no change in behaviour.

The static Connectivity constructor sets two process-wide settings. It sets ServicePointManager.SecurityProtocol to TLS 1.2 and TLS 1.3 combined, and DefaultConnectionLimit to 32. It spells both as System.Net.ServicePointManager. The same expression names SecurityProtocolType bare, and that type also lives in System.Net, so the namespace is probably already imported and the prefix adds nothing. Related files are getting the same cleanup: MemoryStream is losing System.IO and FrameworkElement is losing System.Windows. I'll follow that and drop the prefix on these two assignments only. I'm not reaching for a using alias or other restructuring.

Before relying on it, I'll check that a using for System.Net is actually in scope. I'll also check that no other type named ServicePointManager is in scope that the bare name could resolve to. Behaviour shouldn't move: the same protocols and the same limit of 32 get set. A build is enough to confirm that. There is no new logic for a test to pin down.